After a player taps "Later" on the rate prompt enough times to pass the 30-day step, the wait drops to zero days and the prompt appears on every launch. It should stay at a 30-day interval from then on, so repeated "Later" taps don't lead to nagging.

In RateUs, when nextShowAtDay has no successor step it comes out as -1 or lower. The code then increments it, which gives 0, and the existing comment admits this: after the 30-day step the wait becomes zero and every later check passes. The fix is to pin the wait at the last entry of RATE_DAYS instead. Reading the last element keeps the schedule defined in one place rather than hardcoding 30. I could stop showing the prompt entirely, but a steady cap at the final interval matches what the comment now promises.

The support test currently walks only the steps (1, 7) and (7, 14), then waits 14 days. I'll extend the loop through (14, 30) and (30, 30). The (30, 30) case pins the regression: after "Later" at the last step, the next wait is still 30, not zero, and the prompt must not appear just before it. The final check then waits 30 days before tapping rate.